The main form no longer builds. Every place that fetches localized text (the window title, the column headers in the reinforcement grid, the column tooltips and the delete-reinforcement prompt) goes through a short resource accessor. In this project that accessor does not reach the generated resource class, so the form code fails to compile. I want these lookups to reach the real resource manager again, so the form builds and language switching works. Titles, headers and tooltips should keep their current text and unit suffixes, including the remaining-area figure shown in each option column header.

In the header update, each option column gets a localized caption. It is looked up by a key built from the column name, "_HeaderText_" and Resourcelang, and followed by a new line and the remaining required area in parentheses. That figure is Math.Max of required minus provided and zero, divided by Units.ReinfAreaMultiplier, rounded to Units.ReinfAreaDec and followed by Units.ReinfAreaUnit. The language routine does three things. It stores the language in Resourcelang and sets Me.Text from Me.Name & "_Text_" & lang. It walks the controls through ChangeControlLanguage. Then it rebuilds the tooltips for ColumnDiameter, ColumnSpacing and clAs with the unit in square brackets. All of these lookups call My.Resources.ResourceManager.GetString.

That short form only works if the members of the generated Resources type can be reached directly through the My.Resources namespace, which is what VB module promotion gives you. Here the compiler does not resolve ResourceManager at that level. The member actually sits on the Resources type inside My.Resources, so the fully qualified path is My.Resources.Resources.ResourceManager. Writing it that way works whether the generated type is a module or a class. Nothing depends on promotion, and there is no ambiguity if another type with a clashing name is in scope.

I considered two alternatives. One is a small helper function or an Imports alias, so each call site shrinks to a key lookup. The other is to change how the resource designer file is generated so promotion works again. The designer output is regenerated by the tooling, so I would rather not rely on editing it. A helper would mean touching every call anyway, and it would add a new name that other partial files must learn. The lowest-risk fix keeps every call exactly as it is and only qualifies the path. Keys, concatenation and formatting stay identical.

Behaviour should not move. GetString still takes only the key with no culture argument, so lookup against the current UI culture is unchanged. A missing key still returns Nothing. In the header and tooltip concatenations that leaves just the unit part. For Me.Text and SetToolTip it still blanks the title or tooltip, as the existing comments describe. The Math.Max clamp and rounding are untouched. For example, required 10 against provided 7.54 still shows 2.46, and required 5 against 7.54 still shows 0. The header code stays inside its Try, so a missing column still falls into the Catch.

The same short form appears in the other partial files of frmMain. ChangeControlLanguage uses it for control text, tooltips, grid column headers and tooltips, and combo box items. The run routine uses it for the delete-reinforcement MsgBox. All of those need the same qualification, or the build still fails. Related compile fixes travel with this one. The WithEvents field declarations and ChangeFromCode go from that file. The indexed Selected assignment becomes set_Selected. In ChangeControlLanguage, text boxes are now skipped for text assignment. DrawDimensions and bolRecheckPolygon are read from cbDimensions and CheckBoxRecheck at the start of a run. I should also search the whole project for any remaining My.Resources.ResourceManager so none is left behind.

For verification, the first check is that the project compiles. After that, switching language should set the form title, grid headers and tooltips to the expected strings for each language. The option headers should show the clamped remaining area with the configured decimals and unit. The diameter, spacing and area tooltips should end with their units in square brackets. A key deliberately missing for one language should still give an empty caption rather than an exception.